Closing the open-gate visit window (frmOpenGateVisitTC) can end in a hang or a stack overflow instead of closing cleanly. Closing it should run its closing logic once and let the window go away normally, so operators can dismiss it reliably.

Right now frmOpenGateVisitTC_FormClosing calls this.Close() unconditionally. In WinForms, calling Close from inside the FormClosing handler can raise FormClosing again. That re-enters the same handler, which calls Close again, and so on. The form either recurses until the stack overflows or never finishes closing. The handler does nothing else, so the whole problem is that the Close call is not protected against re-entry.

I'll add a private bool field, isClosing, that starts false. The handler returns right away if the flag is already set. Otherwise it sets the flag and then calls Close, so the nested FormClosing event passes through and the close completes. I could drop the Close call altogether, since FormClosing already means the form is closing, but I'm not sure what the call is for. Other callers or the RealTimeWatch owner may depend on it, so a guard is the smaller change. One thing to note: if some handler sets e.Cancel, the flag stays true and a later close will no longer call Close again. A test should close the form once and check that it disposes without recursion.